The coordinate conversion helpers in the Coordinate class name their local result `temppos`. That name is vague and inconsistent with `PuzzleToWorld`, which already takes a parameter called `point`. Readers should be able to tell at a glance that the value being built is the returned puzzle Point. This is a readability cleanup only, and behaviour must not change.

`IndexToPuzzle` and `WorldToPuzzle` each build a `Point` in a local named `temppos`, fill in `x` and `y`, and return it. `IndexToPuzzle` takes the column from `index % width` and the row from `index / width`. `WorldToPuzzle` takes the row from the negated, rounded `position.y / sizeY`. On odd rows it shifts `position.x` by half of `sizeX` before rounding the column. The "temp" prefix wrongly suggests the value is scratch state when it is really the result. The neighbouring `PuzzleToWorld(Point point)` already uses `point` for the same concept, so I'll rename both locals to `point` to match.

I'm not touching anything else. The uninitialized declaration in `IndexToPuzzle` stays as it is, and so does the `new Point()` in `WorldToPuzzle`. The arithmetic and the even/odd row branch stay exactly as they are. Both variables are method-local, so no callers are affected and there is nothing to update elsewhere. No new test is needed, but existing coverage of these conversions should still pass. The useful checks are an index round-trip through `PuzzleToIndex` and `IndexToPuzzle`, plus a world position on an odd row, to confirm the half-cell offset still produces the same column.